The agent state set is being reduced to a smaller, consistent vocabulary. An agent who is logged in and free to take calls should be reported under one state, no matter how they got there: logging in, clearing a worktimer, ending an old-style worktimer by removing make busy, or having a worktimer time out in the line audit. Today the worktimer and login tests in this statistics suite still expect the old "Idle" state, so they no longer describe the intended behaviour. They need to assert the new free-agent state while keeping every duration and count check the same.

These tests drive an agent through login, ACD answer, worktimer set and worktimer removal, or make busy removal, by injecting simulator records. After each step they check `agent.GetOverridingState()` or `extn.GetOverridingState()`. Once the worktimer clears, or right after `CreateACDLogin`, they currently expect `AgentStates.Idle`. The `AgentStates` enum is being reworked alongside this. In the sibling test files, `IdleLoggedIn` and `Idle` both become `Available`, `IdleMakeBusy` becomes `MKB`, and the call states become `ACD`, `ACDHold`, `NonACD`, `NonACDHold`, `Outbound` and `OutboundHold`. With `Idle` gone, every `AgentStates.Idle` reference here stops compiling, and the whole test assembly fails to build, not only this class.

The fix in this file is to swap `AgentStates.Idle` for `AgentStates.Available` wherever the free state is expected. That covers the assertion after `CreateACDRemoveWorktimer` in the interval and extension-interval tests, and the assertion right after `CreateACDLogin`. It also covers the assertion after `CreateACDRemoveMKB` that ends an old-style worktimer, and the one after `extn.AuditLines()` times out a stale worktimer. The `Worktimer` assertions stay as they are, because that member keeps its name. Nothing else in the tests moves: the record times, the expected `WTDuration` of 30 seconds, the 2-second interval split, `MKBCount` being 0, and `IsOldPFWorkTimer` going false.

The enum suggests another route. I could keep `Idle` as an alias equal to `Available` so these tests compile untouched. I don't want that. Two names for one value makes `ToString()` ambiguous, and these assertions format `GetOverridingState()` into their failure messages. It would also keep the old vocabulary alive, which is what the rework is meant to remove. Updating the expected value is the honest change.

One consequence to be careful about is that `IdleLoggedIn` and `Idle` now collapse into the same value. So right after login and after a worktimer clears, the agent reports identically. That is intended: the tests that need to know how the agent got there check `LoggedIn`, `AssocExtn`, interval durations and shift stats, not the state value. The extension-level check after `AuditLines()` must also land on `Available`, which depends on the extension and agent sharing the same enum. The sibling conference tests already compare extension states against these new names.

The failure-message strings still read "Agent state should be Idle" (and one says "worktimer" after the make-busy removal). The comment about returning the agent to Idle also stays. They only matter when an assertion fails, so I am leaving them alone to keep this change to the expected values. They are worth tidying later so a failure reads correctly. Any other test or production code that still names the old members, including the mapping from raw records to states, probably needs the same rename. I still need to check what the other unshown files cover.

What the tests should pin down stays the same as before: clearing a worktimer, by explicit removal, make busy removal or audit timeout, and logging in both leave the agent in the single available state. The worktimer time accounting in shift and interval stats must be unaffected by the renaming.